Many forms each carry their own private copy of the same error-box helper: a localized message, a "Prompt" caption, an OK button and an error icon. Some take only a key, others take a section and a key. I want a single shared way to show these errors, so the dialogs look and behave the same everywhere.

In this RF on/off form, a private static ShowError(section, key) looks up MultiLanguage.LanguageText(section, key) and shows it with the CurrencyInfo/Prompt caption as an OK error box. The collision, lane-shift, config and area forms repeat the same body under the name Error, with signatures that differ from form to form. Any change to the caption or icon then means editing every copy.

I am moving the helper into PubClass as ShowError, which the forms already reference. I put the key first and make the section optional, defaulting to "ErrorInfo", because most calls only pass an ErrorInfo key. Calls like Error43 become PubClass.ShowError("Error43"). Form-specific ones such as Error_State keep their section, as ShowError("Error_State", "RFOnOrOffForm"). The argument order flips from the old two-argument helpers, so I have to swap each section/key call by hand, or the lookup will quietly use the wrong section. Afterwards I still need to search the rest of the project for leftover local Error helpers. A test should check that both forms of the call give the same text and caption as before.